When a client raises "Server:GetTraffic", the server does nothing, so clients never learn the current traffic settings. The server should send them back over "Client:GetTraffic": to all players by default, or only to the asking player when sharing is turned off.

Right now the `GetTraffic` handler takes the source `Player` and a `shareforall` flag that defaults to true, but its body is empty. The event is accepted and then dropped, so a client asking for traffic settings gets no reply. The stored `traffic` object already holds every value the client needs: `TrafficMultiplier`, `PedDensity`, `RandomVehicles`, `ParkedVehicles`, `Trains`, `Boats` and `CarbageTrucks`. The odd spelling of that last field is its existing name, and I keep it as it is.

I'll branch on `shareforall`. When it is true, I use the broadcast form of `TriggerClientEvent`. When it is false, I use the overload that takes `player`, so only the caller gets the reply. Both branches send the same argument order, which the client handler for "Client:GetTraffic" probably expects, so that order is worth checking there.

Tests should pin down three things:
- With the default flag, the event goes out as a broadcast.
- With false, it is addressed to the requesting player only.
- The payload matches the current traffic values, including after "Server:SetTraffic" has changed them.